In the selection hit-test routine, the scratch rectangle that is rebuilt for each of the eight resize handles is called `rect2`. The name says nothing about its purpose, and it is easy to confuse with the rectangle it is derived from. Please rename it so that the code reads as testing tracker handles, one handle at a time. Behaviour must stay exactly the same: the same handle positions, the same grab size, the same test order with the first hit winning, and the same selection type set on a hit. This is a readability cleanup only.

The method checks a point (x, y) against the grab zones of a selection rectangle. For each handle it builds a degenerate cRect at one position: a corner, a left or right edge midpoint, or a top or bottom midpoint. It inflates that rectangle by 3 in each direction and calls isHitPoint. On the first hit it calls setSelectType with the matching FormHeracles.SELECTTYPE value and returns true. The order is LEFT_TOP, LEFT_MIDDLE, LEFT_BOTTOM, MIDDLE_TOP, MIDDLE_BOTTOM, RIGHT_TOP, RIGHT_MIDDLE, RIGHT_BOTTOM. The existing comments already describe the small square zones, the first-hit-wins rule, and the integer division used for midpoints.

The problem is only the name. `rect2` sits right next to `rect`, so a reader has to work out that one is the object's bounds and the other is a throwaway handle zone. Calling it `trackerRect` says what it is, a tracker handle region, and makes each block read as "build the tracker rect for this handle, grow it, test it".

I could go further. The eight near-identical blocks invite a helper that takes a point and a SELECTTYPE, or a table of positions looped over in order. I am not doing that here. The request is a rename with zero behaviour risk, and a loop or helper would raise questions about preserving the exact order and the integer-division midpoints. That refactor can come later if anyone wants it. For the same reason I keep allocating a new cRect per handle rather than mutating one instance, since inflateRect changes the rectangle in place and reuse would need a reset.

The edge cases all stay put because no expression changes. When the rectangle is tiny the zones overlap, and the corners still win because LEFT_TOP is tested first. A height of 7 still puts the middle handles at top + 3, per the existing comment. The inflate amount stays at 3. Whether isHitPoint counts the boundary as inside is cRect's business, and nothing here changes it.

The rename covers every use of the local in this method: each construction, inflateRect call and isHitPoint call for all eight handles. Nothing must still refer to `rect2` after the last handle check, so I'll scan whatever code follows the RIGHT_BOTTOM block for a leftover use before building. The variable is local, so no other file is affected, and the existing comments need no edits because they don't mention the old name.

For tests, nothing new in behaviour needs pinning down, but a small table of points would catch any slip. One point at each of the eight handle positions should yield the matching SELECTTYPE. A point just outside the inflated zone should not hit that handle. A tiny rectangle where zones overlap should resolve to the corner. A rectangle with odd width and height should confirm the midpoint rounding. Running that before and after the rename should give identical results.